The automatic backup never runs. Even when the registry setting BACKUPTIME is YES, the backup timer gives up long before the backup interval set in BACKUPCOMBO is reached. The scheduled backup should fire at that interval when enabled, and the timer should stop only when backup is turned off.

Today `Timer3_Tick` declares `bb` as Boolean and reads the text value of BACKUPTIME ("NO" by default) into it. It then compares `bb` with `CBool("YES")`. Neither "YES" nor "NO" converts to a Boolean, and `On Error Resume Next` hides the failures, so the check cannot work as intended. On top of that, the `Else` branch disables the timer on every tick where the condition fails. That includes the very first tick, where `r` is still far below `CDbl(Backupcombo)`. So the timer probably stops long before reaching tick 60, about 600 s after start with the default value.

I am making `bb` a String and comparing it directly with "YES". I am also limiting the disabling branch to `bb <> "YES"`. With backup on, ticks that have not reached the count keep the timer running while `r` increments. With backup off, the timer stops on the first tick. I am updating the comment to match.

Tests should pin down three things:
- With BACKUPTIME set to YES and BACKUPCOMBO set to 60, the timer stays enabled and `MENU1006_Click` runs when `r` equals 60.
- With NO, the timer disables itself on the first tick.
- The comparison is probably case-sensitive, so a lowercase "yes" is worth checking.